The image-from-bytes helper in Twaddle.UI.Imaging uses cryptic local names (stm, pStm) for the memory stream and its COM wrapper. This makes the ownership handoff to the disposable image harder to read. The locals should get descriptive names, with no change in behaviour.

When the byte array is non-null and non-empty, the method wraps it in a MemoryStream and wraps that in a StreamOnFile. It passes the wrapper to fImageFactory.CreateImageFromStream to get an IImage. It then builds a DisposableImage from the native image plus both streams, so they are released together. The comment already explains that handoff, but the names stm and pStm read like leftover Hungarian-style abbreviations. Nothing in them says which is the managed stream and which is the COM-facing wrapper. Renaming them to stream and comStream makes the comment and the constructor call line up.

This is a pure rename inside one method. The null/length guard, the factory call, and the argument order into DisposableImage all stay as they are. No other code depends on these locals, so nothing else changes. No new test is needed. Any existing test that loads an image from bytes and disposes it should still pass unchanged.